When the tutorial is open, the volume knob, the external link button and the HowTo button still sit above the full-screen tutorial pictures. The link button is at the same spot as the tutorial's Close button and catches clicks meant for it, so the tutorial is hard to close. The tutorial should cover everything else on the canvas while it is open. The scene dump used in tests should also mark text input fields as interactive, so checks about what the player can reach are trustworthy.

The scene builder adds children to the canvas in a fixed order. The HowTo button, the volume knob and the link button are made last, after the tutorial's pictures and its button group. As far as I can tell, creation order sets sibling order, so those three draw on top and win raycasts over the tutorial overlay. The link button is at 550, 300, which is exactly where the tutorial's Close button is, so it takes that click. HowTo also stays reachable on top of the pictures, and the user can reopen the tutorial from inside the tutorial.

I only want to reorder, not change positions or add blocking logic. I create the volume knob and link button before the Tutorial component, and the HowTo button right after the component but before the pictures and button group. The HowTo lambda only needs the tutorial reference, so making it early is fine. This keeps the layout the same when the tutorial is closed, and lets the tutorial's full-screen pictures and its buttons cover everything else when it is open. Moving the tutorial to the end instead would also work, but it would reshuffle more of the builder.

The dump marks an object with "* " when it has a handler and EventSystem.Reaches says a pointer can get to it, probably by raycast. InputField objects accept clicks but are not counted as handled today, so they never show as reachable. I add InputField to that check. A test should open the tutorial and confirm that the Close button is marked reachable while Link, HowTo and the knob are not. With the tutorial closed, it should confirm they are reachable again, and that input fields in the online window carry the marker.